The 42-pounder's scatter shot does not behave as it should. Its twelve balls all leave the muzzle from the same point, and they seem to collide with one another instead of flying on. A case-shot round should carry downrange and kill a soldier standing in front of the gun.

Scatter creates twelve balls from BallPrefab at a single position. Each ball's rotation is jittered by up to 4 degrees in pitch and yaw, and each is given MuzzleVelocity along its forward axis. Because they all spawn at one point, their colliders overlap at once. The physics engine probably pushes them apart or lets them hit each other, which throws away their velocity or direction before they reach anything. I could spawn them at offset positions, but that changes where the shot starts. A separate physics layer would also stop them hitting other projectiles, and it means editing the prefab and the collision matrix.

Instead I'll gather each ball's Collider as it is created and call Physics.IgnoreCollision against every ball made before it. That covers every pair among the twelve and leaves all other collisions alone. It assumes the prefab has a Collider, which I should confirm. A play test should fire case shot at an enemy about 66 units in front of the gun, with a fixed random seed, and assert that he dies.